In the stove controller's donut branch, the copy of the stove's first child that gets placed on the free plate sits in a local variable whose name, getDao, doesn't say what the object is. Anyone reading the tutorial step or the plate-filling code has to work out what it refers to. The same problem runs through sibling controllers, which use names like gobl, gorus, temp and lastMaterattIndex. Renaming the variable to describe the donut it holds makes the code easier to maintain. Behaviour must not change: position, scale, sorting order, collider state, name and plate flags stay exactly as they are.

In the DonutGame branch, the stove runs the third donut tutorial step. It then instantiates a copy of its first child one unit in front of the stove and parents that copy to currentKekab_SausageFreePlate. Next it disables the copy's BoxCollider, gives it the original child's name, clears needProcess on its TheProductController, sets sortingOrder to 2, scales it and moves it 0.203 above the plate. The whole sequence is written against a local called getDao. The object is the donut being put on the tray, so the name is unclear and makes this block harder to read next to the others.

I'm renaming the local to donut and nothing more. I'm not extracting a helper, even though the same instantiate-parent-disable-collider pattern likely shows up elsewhere. Sharing that code would touch other branches and call sites and turn a readability pass into a behavioural risk. The local has no references outside this block, so every use has to be updated within it, but nothing beyond the method is affected. The comment about turning off the collider still applies and stays where it is. The same pass renames the unclear locals in the juicer, glass, customer and drink controllers (shake, touchedObject, lastStageIndex, cokePos and customerPos) so the naming stays consistent.

A plain rename has no edge cases. The order of operations matters and is kept: the parent is set before the scale and position are applied, so localScale is relative to the plate. A test doesn't need to cover anything new. At most, a playmode check of the donut tutorial should confirm that the placed donut has its collider disabled, sorting order 2, the original child's name, and that the plate ends with isBunFull true and DisableTrash false.